The general survey service still imports branding constants and enums from the old DRALADEX.Branding namespaces, plus a separate Component.Branding.Enums namespace. Branding types now come from the Component.Branding.Abstractions package. This file should build against that package the way the other services do.

The GeneralSurvey service pulls constants from DRALADEX.Branding.Constant and enums from DRALADEX.Branding.Enum. It also imports Component.Branding.Enums alongside Component.Branding.Services. The branding types are moving into Component.Branding.Abstractions, under its Constants and Enums sub-namespaces, and the neighbouring Survey service is being switched the same way. So this file should point at the same places. If I keep the old usings, the build breaks, or two enums with the same name become ambiguous, once the old namespaces go away.

The Component.Branding.Enums import can go. Its enums probably now live in Component.Branding.Abstractions.Enums, and keeping both would risk ambiguous references. Component.Branding.Services stays, since the service types still come from there.

I could use aliases, as the help factory does. Here, though, plain namespace usings keep the body unchanged, provided the type names match. I still need to check that every constant and enum member the survey code uses exists under the new namespaces. A compile is the real test, and existing survey tests should keep passing unchanged.